Every raster tool view model repeats the same block: validate, show the validation error, run the engine call, then catch RasterException to set ErrorMessage and show it. Keeping many copies of this identical run-and-report flow in step is error-prone. I want one shared behaviour that all the tools use, with nothing changing for the user.

Today the public Run() in this processing view model checks Validate(). On failure it shows ErrorMessage and returns false. Otherwise it builds the request, calls RasterProcessing.Execute, and shows the output when DisplaysOutput is set. A RasterException copies its message into ErrorMessage, is shown, and gives false. The gridding and other processing view models have the same shape, some returning a GridResult and some returning nothing from RunTool. The cause is plain duplication, so I'm moving the shell into a protected helper on the base view model. It takes the engine work as an Action and returns true only when that work completed.

A bool return fits Run() directly. Callers that need a value, like the GridResult one, can capture it in a local outside the lambda. Only RasterException is caught, as before, so other exceptions still propagate. A test should check both failure paths: a validation failure skips the work and shows ErrorMessage, and an engine exception sets and shows the message. Both should return false.